Scene changes are asynchronous right now. After pressing a level button, restart, or "next level", there is a brief "Loading" state before the new scene actually runs, so tests and players have to wait for it. Pressing the button should leave the game already in its new state. That would make transitions immediate and let tests check the result directly, without sleeping.

Right now the press that starts a level, restarts it, or moves on to the next one leaves the game half-way through a transition. The level select reports "Loading" as the scene, and the tests cover for this with Host.Wait(0.1f) after each such press. That includes the shared Play.Level helper. These sleeps depend on timing and hide what the press itself is expected to do. I want the scene load to finish inside the press handling. Then the Timer reads "0 : 59" straight after Pause.RestartBT, and KillGoal and the Level pref are set straight after NextLevelClick.

With loading made synchronous, which has to happen in the game code too, the waits can go and the helper becomes a plain press. The tests should also check that the restart state is clean: the Pause screen is hidden after restarting. Going Home should land on Splash with timeScale back to 1 and the Level_1 lock hidden, with nothing left over from the interrupted level.